When the server reports that a game was canceled or hit an error, the UI sometimes never shows it. This happens when a row is being sent at the same moment and resets the local game's state. A cancel or error from the server should always reach subscribers with its message.

When a received game is merged, the State.CANCELED and State.ERROR branches copy messageM, set stateM on this game, and then call gameChangedSubmitter(this, true). The comment there already says that for several states, FINISHED among them, the received game itself goes to subscribers. That keeps their bricks and scores intact. Cancel and error still pass `this`. If a row being sent resets this game's state before a subscriber reads it, the subscriber sees the reset state, and the cancel or error is lost. The fix is to pass `game` in those two branches too, like the other cases. I'm not adding locking or a state snapshot, because the received object already holds the server's CANCELED or ERROR state and message.

I'm still updating stateM and messageM on this game, so local logic sees the change. I'll extend the comment to say why. Subscribers probably need a check that they read what they need from whichever game object they get. A test should pin down that a cancel arriving while a row is in flight still surfaces with the server's message. The related UI tests now wait with PhoneRun.Until instead of asserting immediately.